Each time the avatar selection screen is shown again, it adds another full set of avatar items, so the list grows with duplicates. The same avatars should appear once however often the screen opens. Also, tapping the already-chosen avatar again makes it fully opaque; it should stay marked as chosen (half see-through).

Today `OnEnable` sets the button text and then loops over `AvatarSprites.GetSprites()`, creating one avatar item per sprite on every enable. Disabling and re-enabling the `SelectAvatar` object therefore doubles the content. Clearing and rebuilding the items would also work, but skipping creation is cheaper and keeps the current selection. The selection handler already dereferences `lastAvatarElement` without a null check, so it is probably assigned during that first population. That makes `lastAvatarElement == null` a ready "not yet populated" signal, and I will guard only the creation loop with it. The button text still refreshes on every enable. I still need to confirm that the loop really does assign `lastAvatarElement`; otherwise the guard would let the loop repeat.

The selection bug is one of order. The handler sets the chosen element to alpha 150 and then resets `lastAvatarElement` to 255. When both are the same object, the avatar ends up opaque. Resetting the previous avatar first and then dimming the chosen one gives the right result in both cases. A test should toggle `SelectAvatar` off and on and assert that there are still 4 active "Avatar(Clone)" objects, then select one and start.